In the Lucky Bonus popup, once a reel spin is started the handle's lever animation keeps playing after the host delivers the lever's "SetAnimState" animation event to the handle. The event should stop the lever's playback so the popup's state stays correct and is covered by a regression test.

Starting a spin enables the handle's Animator, reachable through Lucky_Bonus.luckyBonus_Handle.handleAnim, and it plays. The clip then raises a "SetAnimState" event on the object named "handle". Right now that event does not stop the lever, so isPlaying stays true. The likely cause is either that the host never routes the event to the handle's receiver, or that the receiver does not stop the Animator. I still need to check which one before changing code. Since this is the only code file that changes, the fix probably has to sit in the same behaviour the test drives, or in how the host delivers the message.

The test follows the flow the earlier tests use: boot the server, send Click_FacebookStart to MAIN_UI, open the popup through touchBtnLuckyBonus, and call StartReelSpin, running the host until idle after each step. It first asserts the lever is enabled and playing, so the check means something. It then delivers SetAnimState to "handle" and asserts playback has stopped, with no idle run in between, so the stop has to happen synchronously. It stops the server in a finally block.